The contact detail page decides in its code-behind, after a deferred main-thread post, whether to show the dialing options, the e-mail buttons and today's calendar. None of that state is reachable through bindings, so it cannot be checked without driving real controls, and it differs from how the other detail pages are set up. The page should show the same things for a given contact, with that state held by its view model so it can be tested.

Right now the constructor fetches the binding context as a ContactDetailViewModel and then never uses it. Instead it posts work to the main thread that sets control properties directly. ddiArea shows only when ListContactPhones has more than one entry, and a null list hides it because the lifted comparison is false. If ListContactEmail has any entries, the constructor splits ContactEmailNameArea on ';', skips empty segments, reveals btnEmailAtCurrentContact on the first real one, and adds a TransparentButton per entry wired to NavigateCommand with the contact's UserId as ClassId. todayCalendar shows only when the contact's UserId equals the last user's ID. Because all of this lives in named controls and runs in a deferred callback, a headless session cannot observe it through the view model. I want the page to hand the contact to the view model and let bindings do the rest, the way the other pages already call Init on their view model.

That moves the rules into the view model. It has to expose the dialing, e-mail and calendar flags plus a collection of e-mail entries, and the XAML has to bind to them, probably through an item template for the buttons. The call is fire-and-forget, so the view model must catch its own failures. It also should not assume ContactEmailNameArea is non-null when the list has entries. Tests should pin down these cases: one phone versus two, a null phone list, "a;;b;" giving two e-mail entries with the shared button visible, no e-mails hiding the area, and the calendar showing only for the logged-in user.